The gallery generator builds all of its paths on a hard-coded backslash, so it only works on Windows. On Mono under Linux or macOS, the trailing separator is not trimmed, the gallery name is taken from the wrong part of the path, and output files go to odd names instead of subfolders. Paths should use the platform's own separator so galleries are generated correctly everywhere.

In FileWorks, RemoveBS trims the path and then strips one trailing "\\". AddBS appends "\\" when the path does not already end in it. GetLastFolder finds the last "\\" to pull out the folder name. On Unix none of these match a "/". So "/tmp/out/My Trip/" keeps its slash, and GetLastFolder returns "" because there is no separator above index 0. The gallery title then comes out blank. The form code calling these helpers also joins "thumbs\\", "photos\\" and similar pieces, so on Linux a name like "thumbs\x.jpg" becomes a single file rather than a folder entry.

I'll swap the literal for Path.DirectorySeparatorChar in all three helpers. I'm keeping the comparison by last character rather than rewriting them around Path.Combine. That keeps the documented behaviour: trim first, remove only one separator, leave an empty string empty, and return "" when the separator is at index 0. The caller in cmdGo_Click, the originals copy, MakeImagesForAFile, the page writer and MyInit need the same swap. HTML hrefs stay "/". An end-to-end test should generate a gallery from a folder named "My Trip" and check that index.htm has that title and that the pages link back correctly.